When an agenda entry is saved and the notice goes out, one person linked to the entry never gets the "Ha recibido un nuevo mensaje" alert. Everyone linked to the entry should get the notice. Today one is always missed, and with a single recipient nobody gets it.

The loop that sends the ENVIOMENSAJE calls walks the DataTable returned by the join of UpdateEquipoRed with RLAgePer for the current idagediario. Its counter starts at 1 and runs to dt.Rows.Count - 1, so row 0 is never used. With one recipient the range is 1 To 0, the body never runs, and nothing is sent. DataTable rows are zero-based, so the fix is to start the counter at 0. The message text and the use of dt.Rows(i).Item(0) stay as they are. I could rewrite it as a For Each over dt.Rows, but changing the lower bound is the smallest edit and keeps the indexed style the rest of the form uses.

With an empty result, 0 To -1 still sends nothing, which is correct. I should check whether other loops in the project start at 1 by mistake, though some may skip a header row on purpose. A test should give the entry one, two and zero linked recipients and check that exactly that many ENVIOMENSAJE calls are made, including one for the first row.